The CME search screen (frm_PesqCME) looks normal but does nothing when used. Pressing Enter in the search box does not search. The Search, Multi-select, Exit and Info buttons do nothing. Double-clicking a result or pressing Enter on it does not select it. Changing the field or method combos has no effect, and the per-field key filtering and the focus highlighting of the text box are gone. The screen should respond to all of these again, as the other search screens are meant to. Right now users cannot look up or pick a CME record from it.

The code-behind of frm_PesqCME already has every handler the screen needs. There are GotFocus, LostFocus, KeyDown and KeyPress for txt_Texto, and SelectedIndexChanged for cmb_Metodo and cmb_Campos. There are Click handlers for btn_Pesquisar, btn_MultiSelecao, btn_Sair and btn_Informacao, and DoubleClick and KeyDown for dgv_Pesquisa. Each one is a plain Private Sub with no Handles clause, so nothing subscribes it to its control's event. The bodies look correct: Enter in the text box calls Pesquisar, double-click and Enter on the grid call Selecionar, and Sair closes the form. None of that code ever runs, which explains why the whole screen seems dead.

The fix is to give each handler a Handles clause naming its control and event. Bodies and signatures stay as they are. I could instead call AddHandler in the constructor or in Load. Handles is the usual VB pattern for designer controls, though, and keeps the wiring beside each method. The sibling search forms (frm_PesqFilial, frm_PesqFinanceiro_Conta_Corrente, frm_PesqPadrao_Tres_Colunas) get the same Handles treatment, so the forms stay consistent.

Handles only compiles if each control is a WithEvents field. frm_PesqPadrao_Tres_Colunas declares its combos as Friend WithEvents. For this form I still need to check that txt_Texto, both combos, all four buttons and dgv_Pesquisa are declared that way, probably in the designer partial. I also need to confirm the designer or Load has no AddHandler for these same events. If it does, each handler would run twice after this change, which would mean two searches on one Enter or two selections on one double-click.

The btn_Pesquisar comment says the button sends the search shortcut key, so the click goes through the form's KeyDown handler. That path only works if the form-level KeyDown is wired and KeyPreview is on. frm_PesqFinanceiro_Conta_Corrente and frm_PesqPadrao_Tres_Colunas get Handles MyBase.KeyDown and MyBase.KeyPress in this same pass. The form-level handlers of frm_PesqCME (and FormClosed, if it has one) still need a look for the same missing clause; otherwise the Search button stays inert even after its Click is wired.

Wiring changes timing in a few places. cmb_Campos_SelectedIndexChanged will now fire whenever the index is set in code, probably including initialization in Load. Its code-field case disables the method combo, and that is likely the intended starting state anyway. cmb_Metodo_SelectedIndexChanged searches only when txt_Texto has non-blank text, so setting it during load should not start a search. GotFocus will now call ComFocus and LostFocus will call SemFocus, so the focus styling comes back. The KeyPress filter will start restricting characters for indexes 0 and 2 to 7, the code, accounting extension and CFOP fields. Users who got used to typing anything there will notice.

A UI test should check that each event fires its handler exactly once. Enter in the text box runs one search, the Search button searches through the shortcut-key path, and changing the method with text present searches again. Changing the field toggles the method combo, and the text box rejects the filtered keys for the numeric fields. Double-click and Enter on a grid row select it, Multi-select selects, Info opens the table information for TBL_CME/SEL_CME, and Exit closes the form. Checking for exactly one run per event also catches duplicate subscriptions.